The Android biometric prompt callback reports outcomes with status names that no longer match the shared biometrics status values: NotAuthenticated, Authenticated and NotSupported. The callback and its provider should report the renamed outcomes instead, so the platform code and the core agree on one vocabulary.

Today BiometricAuthenticationCallback completes its TaskCompletionSource with BiometricsStatus.NotAuthenticated from both OnAuthenticationError and OnAuthenticationFailed, and with Authenticated from OnAuthenticationSucceeded. The core status values are being renamed to Success, Canceled and Unsupported, so these old names have to go. I map error and failed to Canceled and succeeded to Success. I keep TrySetResult, because after one unrecognised attempt the task is already complete and any later callback has to be ignored. I leave the behaviour alone and only change the names. A separate failure value might look tempting, but Canceled already covers the outcome the page reacts to.

BiometricsProvider changes in step. NotSupported becomes Unsupported, and its fallback check becomes "is not Success". That keeps the device-credential fallback running on every non-success result, including a cancel. The XML comment about an unrecognised attempt still reads "not authenticated", which is probably fine as prose. A test should check that the fallback runs for Canceled and does not run for Success.